The transit declaration's principal signature block can only hold a free-text place and date. Printed forms and exports also need the railway station code, the place and date of presentation, and the authority document's name, date, number and expiry date, so these must be recordable.

Today this class in BrokerDataClasses.Transit carries PlaceInfo as a single string for where and when the principal signs. It has nowhere to keep the structured parts that the transit forms ask for: the railway station code, the execution place and date, and the details of the authority document. The general declaration class is getting ExecutionPlace and RailwayStationCode next to its existing ExecutionDate and AuthoritesDocument dates. So I'll mirror those here as plain auto-properties: strings for codes, names and numbers, and DateTime for dates. I keep PlaceInfo unchanged so existing data and bindings still work. DateTime needs `using System`.

The DateTime fields default to DateTime.MinValue when unset. Consumers should treat that as empty, the way CertificateStr does elsewhere. I keep the name ComplationAuthorityDate to match AuthoritesDocumentComplationAuthorityDate. The XML serialization, the form bindings and the mapping from the main declaration probably still need a look. A test should round-trip the new fields through XmlSerializer and check that unset dates stay MinValue.